The common service interface can only fetch objects by their ids. Undo/redo commands that have to find objects by a condition, such as every object of a type whose property matches, cannot ask the service for that. They would have to load everything and filter in memory. The service should be able to return the objects of a type that match a condition, or only a selected part of each one.

Today the interface offers GetByIdsAsync with GetOptions, plus add, delete-range and ApplyPatchesAsync. A caller that doesn't already know the ids has no way to query. I'm adding two GetByFilterAsync overloads that take an Expression<Func<T, bool>>, not a plain delegate. An implementation backed by a query provider can then translate the predicate instead of pulling every object. The first overload returns the whole objects and takes GetOptions, like GetByIdsAsync. The second takes a selector expression and yields TResult. Both return IAsyncEnumerable, which matches the existing getter. A null filter means all objects of the type, and the doc comment has to say so. The projection overload needs a decision on what a null selector does when T differs from TResult, and I should pin that down.

Every implementer of the interface, and any test fakes, now fail to compile until they provide both methods, so those need a look. Tests should cover a null filter returning everything, a predicate excluding objects, and the projection returning only the selected values.